The Vjc projects have piled up using directives that nothing references, among them Vjc.Templatization.TemplateProvider, FoundationUtils.Logging and CrossCutting. They clutter the files, blur the real dependencies and raise analyzer warnings. Clear them out without changing any behaviour.

This file imports several namespaces that none of its code seems to use. They are Core.UnifiedFolderLocation, FoundationEssentials.Util, Foundations.Services.Enterprise, FoundationUtils.Utils and Vjc.Templatization.TemplateProvider. The same kind of leftovers shows up across the Vjc templatization, executable and project files. The TemplateProvider import in particular is repeated in many of them, so I'll sweep all of these files in one pass instead of fixing them one at a time.

I keep the directives the file still needs: System.Collections.Generic, System.Diagnostics.CodeAnalysis, Core.Enums, FoundationEssentials.Services, FoundationUtils.Extensibility, Templatization and Vjc.Common. The risk to watch is an extension method or attribute that only resolves through a removed namespace, because dropping that import would break resolution silently or at compile time. I still need to build each changed file to confirm nothing goes missing. There is no runtime behaviour to test. A clean build with no new errors and no new warnings is enough to confirm the cleanup.